Tidy the eSocial transmission code. Interpolated strings that have no placeholders and temporary variables used once when the lot's XML response is stored make the send and query paths noisier than they need to be. Clean them up without changing behaviour.

In this file, the status message "Buscando pendências de envio" is written as an interpolated string even though it has no placeholders. After the reception response arrives, `returnEvent.OuterXml` is encoded into a local `retornaoRecepcao` (an unclear, misspelled name) that is only used to set `protocoloLote.XMLResposta`. Sibling services repeat the same pattern, and some of them also parse the reply into an `XElement` that is never used. I want one consistent, direct form everywhere.

I am changing form only. The `$` prefix goes where nothing is interpolated, and `Encoding.Default.GetBytes(...)` is assigned straight to `XMLResposta`. I keep `Encoding.Default` and do not switch to UTF-8, because changing the stored bytes would be a behavioural change that belongs in its own piece of work. The stored response bytes, the messages passed to `OnAction`, and the order of the "Qualificando lote" step must stay exactly as they are. The existing send and query tests should pass without changes.